The doc comments on the shared enums (MessageFlags, SQLTask, WbsMsgs, ProcAct, STAT, MSGM, ErrorCode and others) cite the CWorkBreakdownStructure source files that read them by number, such as CWorkBreakdownStructure.30.cs or .8.cs. Those numbers say nothing about which method is meant, and they no longer match how the partial files are named. Anyone following a comment to see how a value is used ends up searching by hand. Each comment should name the file by the method it holds, so a reader can go straight from an enum to its caller.

The enums in this file each carry a short summary saying which CWorkBreakdownStructure partial reads their names. Today that reference is a bare number: MessageFlags points at .97.cs, ValidationCategories at .50.cs, and SQLTask, SQLDocument, FlagStatus, SQLWorkSheet, SQLForms and StatusUpdateMethod all point at .30.cs. WbsMsgs, ProcAct, OrderMsgs and RuleTypes point at .61.cs, TaskProgressType at .104.cs, and STAT, MSGM and ErrorCode at .8.cs. There is also an inline note inside ErrorCode that says "CompleteTask (CWorkBreakdownStructure.8)", which names the method and the number together.

The trouble is that the partial files are now named after the method each one holds, so a numeric reference leads nowhere. The comments exist so a reader can get from an enum to the code that uses it. A number that matches no file name defeats that purpose.

The fix is to rewrite each reference with the method name, keeping every other word of each comment the same. The mapping is fixed. 97 is ManageResourceActualDuration, 50 is GetSchemaCreateTaskRule, 30 is AttachRelatedItem, 61 is OverrideRuleCriteriaOld, 104 is ReforecastTaskRule and 8 is CompleteTask. I could add the method name next to the old number, but a number that matches no file would only confuse, so I replace it outright. The inline ErrorCode note has no ".cs" suffix, so it becomes "CWorkBreakdownStructure.CompleteTask" in the same short form. That reads a little redundantly next to "CompleteTask", but it keeps the pattern consistent. The SQLTask summary also says GetTask is query #4 that "the same file" reads by number. That "#4" is a query number, not a file number, so it stays as it is.

Nothing outside comments changes. The enum members and their values, such as GetTask = 4, Initial = 1 and the ErrorCode members, stay exactly as they are, so callers and any stored values are unaffected.

The same numeric style appears well beyond this file. The LinkType summary cites .30.cs. The CTask, CMethodSQL, CLiterals, RuleSet, CConstantBank, FMSQL, CPlanning and CClass7BizMessage headers each cite a numbered partial. The TimeBookingLevel and TimeBookingMode comments cite 42, 97, 90 and 89. The inline remarks in the PelvaNix task code cite 105, 104, 13, 31, 111 and 110. All of these need the same treatment in one pass, or the references will be half old and half new. A short trailing form like "(.89)" in the TimeBookingLevel comment probably still needs a look, since it does not carry the class prefix and is easy to miss with a simple search.

This is a comment-only change, so there is no behaviour to test. What I should confirm is that the project still builds. I also want a search for "CWorkBreakdownStructure." followed by digits to come back empty across the solution. Finally, every method name used in a comment should match an existing CWorkBreakdownStructure partial file, so no reference points at a file that does not exist.